When a player replays a level from an earlier mission, the game can still advance unlock progress. This happens if that level's number matches the unlock marker of another mission. Progress should advance only when the player clears the current unlock level of the newest unlocked mission.

Right now, after adding the level score to TotalScore, the completion code advances progress whenever LevelManager.SelectedLevel equals any of the three stored markers ObjectiveUnlock[0], [1] or [2]. The check never looks at which mission is being played. Suppose mission 1's marker is 9 and the player replays level 9 of mission 0. The level number matches, so the objectiveUnlock progression runs even though nothing new was cleared.

I will tie the check to the mission being played. The level must match the marker of LevelManager.selectedMission, not any of the three. That mission must also equal MainMenu_Controller.missionUnlock, so finishing an older mission at its own old marker also unlocks nothing. I take missionUnlock to be the newest unlocked mission, probably loaded from the MissionUnlock pref, but I still need to confirm that. A test should set MissionUnlock to 1, clear mission 0's level 9, return home, and check that MissionUnlock is still 1.